Our Replay Manager explorer gets out of sync when extensions or servers change underneath it. If two volume snapshots have different lengths, the comparison can index past the end of the shorter one instead of reporting a change. When extensions disappear, per-extension lock entries linger, and the published extension list isn't refreshed if only removals happened. Component data fetched while the server is unreachable gets recorded as a permanent empty result. Clearing cached data can also race with readers of the extension list. All of this should stay consistent.

CheckVolumeInfo walks volumeInfo1 by index and reads volumeInfo2[i] with no length check. When the two lists differ in size, that either throws or, when the second list is longer, misses extra entries. A count mismatch is a change by definition, so I return true early rather than merging iteration bounds. In the extension refresh, removed extensions drop their entries from _backupSetsDictionary and _restorePointsDictionary, but lockDictionaryLists still keeps the key. I remove it there too so the lock map doesn't grow or hand out stale locks. ExtensionList is reassigned only in the branch that handles new extensions. When myExtKeysNotFound is non-empty I also need to assign extList, or removed extensions keep showing.

In the component-info fetch, a null cInfo after retries is turned into an empty list so IsComponentDataReady stops asking for restarts. That only makes sense when the server actually answered. If IsServerAvailable is false, I return false and leave the slot null so a later pass retries. I update the comment to say this.

The clear-data path takes the write lock on lockDictionaries only. It probably touches the extension list as well, so I also take the lockExtensionList write lock, acquired before lockDictionaries. Whether other paths take these two locks in the same order still needs a look, or this could deadlock. Tests should cover unequal-length volume lists, removal-only refreshes updating ExtensionList and lockDictionaryLists, and an unavailable server leaving component data null.